When the PQA application loads average-value records from a folder, it can crash with an index-out-of-range error. This happens once every timestamp in the folder's shared list of common averaging times has already been matched and the file still holds more records. The load is then aborted and the user sees no data. Loading should stop matching when the common time list is used up, skip any extra records in the file, and finish normally with the records that did match.

In four places, the loader reads an average record's timestamp and shifts it to local time or by the configured offset in Form_main.dTimeZone. It then checks two things before appending the time to dtListAvg. The first is that dtListAvg.Count is at most frm_pqa2Folder.dtAvgCommonList.Count. The second is that the time equals dtAvgCommonList[nIndex[2]]. nIndex[2] probably advances with each match, so it likely tracks dtListAvg.Count. Once every common time has been matched, the count equals the list length and the at-most test still passes. Because && short-circuits only when the left side is false, the indexer then runs with an index equal to Count and throws.

The fix is to make the guard strictly less-than. Then the indexer only runs while an unmatched common timestamp remains, and once the list is used up the condition is false and the extra records take the non-matching path. I would rather change the bound than add a separate check on nIndex[2], because the guard is plainly meant to protect that lookup and the exact bound keeps each site a one-operator change. The same pattern appears in two reading routines, each with two branches, so all four need the identical change or the crash stays on the other paths. I still need to confirm that nIndex[2] really moves in step with dtListAvg.Count. If it can run ahead, the guard should compare against nIndex[2] instead.

A test should load a file with more average records than dtAvgCommonList has entries and check that no exception occurs and that dtListAvg ends up exactly as long as the common list. It should also cover a file whose records match only part of the list, to make sure the strict bound does not drop the final valid match.